The pause, restart and options buttons in General do nothing useful. Pausing shows an ad but the game keeps running. Restart is empty. The options buttons never open or close anything. These need real behaviour. The test base should also be able to drive a level the way the example's command host does: play a level, wait, tap a button, drive. That way these buttons can be covered by tests like a real session.

Today the test base resets every static in the assembly that holds General, clears PlayerPrefs and the log, and offers only Wait(seconds), which steps Engine.Frame in 0.1s slices. Nothing loads a scene, so each test has to set up its own objects. Nothing reaches the example host either, so a test cannot tap a General method or play a level by number. I want the base to register the scenes and load scene 0, so every test starts at the main menu. Run(params string[]) forwards each string to Host.Run, which gives tests the same commands a user types. The old Wait is replaced, and LevelManagerTests switches to Run("wait …"). A small Find<T> helper looks up a named object's component.

Because Host lives in another assembly, its statics must be snapshotted and reset too. Otherwise state leaks between tests. Time.timeScale probably needs the same care, since pausing now sets it to 0. Tests should pin down three things. Pause freezes the level timer, sets timeScale to 0 and logs the interstitial, and Resume lets the timer run again. Restart goes to scene 12, then lands in 13 with levelComplete cleared. The options panel opens and closes.